The generic list wrapper ObjectPublicICollection1TIEnumerable1TIEnumerableIList1TLi1TInBoTInBoUnique<T> sits in the managed VRC.Core namespace. Its class lookup, though, probably expects the global namespace. Code written against the type sees it under the wrong namespace. Other wrappers, such as ProgressBar, live at global scope. This type should be reachable by its plain name in the global namespace, matching where its native class is looked up.

The file wraps the whole class in namespace VRC.Core. The obsolete Il2CppType property names the type fully qualified, as VRC.Core.ObjectPublicICollection1TIEnumerable1TIEnumerableIList1TLi1TInBoTInBoUnique<T>, when it asks Il2CppClassPointerStore for the NativeClassPtr. The doc comment says the native class name and the name the static constructor passes to GetIl2CppClass must stay identical. I suspect the native class is in the global namespace, as ProgressBar's lookup is with an empty namespace string. If so, the managed VRC.Core placement is misleading to callers. I still need to check the static constructor's arguments to confirm.

I'll drop the namespace block and its closing brace rather than add an alias or a forwarding type. An alias would leave two names for one wrapper, and Il2CppClassPointerStore keys on the managed type. The Il2CppType property must lose its VRC.Core qualifier, or it stops compiling. I'll leave the body's indentation alone, since it doesn't affect meaning. Any callers that import VRC.Core or qualify this type by that namespace probably need updating; I'll search the project. The field accessor already uses the unqualified name and needs no change. A test should check that NativeClassPtr for a closed instance is non-zero and that Il2CppType.Of<T>() resolves for it.